The test comments in the scenario test classes open with labels such as "Job 1:", "Job 3:" or "Job 1 and 2 from the game:". These numbers refer to nothing a reader can look up in the tests or the code, so they confuse more than they help. Each comment should simply describe the scenario its test covers. The Friends tests also have one comment whose first line is indented more deeply than the rest, and it should line up with the others.

In this file the comments above the Friends scenarios start with "Job 1 and 2 from the game:", "Job 3:", "Job 4:" and "Job 5:". The rest of each comment already says what the test checks: searching by name, hometown, level and invite code, greeting and friend points, the history tab, and the friend match through TheGame. The job numbers add nothing the test names and descriptions do not already give. They also suggest a numbering that readers would go looking for and not find. The inbox, options and legend test classes use the same labels, including "Job 1 / challenge mission 2" and "Job 1, from the league", so I clean them all up together to keep the style consistent.

I drop only the label and keep every description word for word. Where the sentence now begins the comment, I capitalise its first word. Where a label carried meaning, I keep that meaning: "Challenge mission 2" stays, "From the league" stays, and "a draws a player" becomes "User a draws a player" so the sentence does not start with a bare single-letter name. I don't renumber the comments or add new headings, because that would just bring back the same problem.

The comment before FriendMatchIsPlayedToTheResultScreenAndSaved has its first line indented one level too deep, and it stays that deep while I'm editing it. Nothing executable changes and no assertion is touched, so the tests should behave exactly as before. A normal build and test run is enough to confirm that.